When the selected images, mode flags or contrast change quickly, several image-list rebuilds run at the same time. A slower, older rebuild can finish last and overwrite the display with stale fused images. Only the most recent rebuild's result should be applied.

UpdateSelectedImageList is an async void method. Every change to the selection, modes or contrast starts a fresh run, and nothing stops an earlier run. In the branch that builds fused images, the work is awaited in parallel and collected into a ConcurrentBag of ExperimentImage. When the await resumes, the run goes on to refresh the channel lists and the scroll map. If two runs overlap, whichever finishes last wins, and that may be the older one. Adding cancellation tokens would mean threading them through the parallel work. A simpler fix is a generation counter: _imageListRebuild is incremented at the start of each call, the run keeps its own value, and after the await it returns early if the counter has moved on. The counter is only read and incremented on the method's own context, so it probably needs no locking.

This only guards the awaited branch; the else path finishes without that await, so I leave it alone. Superseded runs still do their full parallel work, but their results are dropped. A test should start two rebuilds where the first finishes more slowly, and assert that the final channel lists and scroll map match the second call.